The predefined-opportunity form no longer builds against the current model library. The opportunity-type values, the colour table identifiers and the field-type values it refers to now go by different names. Its calls to the shared manual-binding helpers no longer resolve from inside the opportunities namespace. I want the form to compile again and behave as it does today for every opportunity type (Actuación, Compras, Recobros and the generic one). That means the same titles, the same disabled fields, the same hidden tabs, the same combo filtering, the same notes round-trip and the same colour table choice.

Today the form branches on `_tipoOportunidad` in several places. It sets the title and disables reference, source and points fields for purchases and recoveries, and also the tipo and amount fields for recoveries. It skips the tipo combo and the fuente combo for recoveries, and skips the fuente combo for purchases. It hides the concepts and linked-actuaciones tabs for recoveries after the configuration flags are applied. It picks a colour table per type in `InicializarTiempoYcolor`. All of these compare against `TipoOportunidad.Compra` and `TipoOportunidad.Recobro`, and the service enum now exposes those members as `Compras` and `Recobros`. The panels that read `tipoOportunidad` elsewhere in the opportunities code are moving to the same plural names, so I follow them rather than adding aliases.

The notes binding goes through `Auxiliar.ManualBindings.asignarNota` and `getNota`, and the colour editor is built with `Auxiliar.Colores.frmEditarColor`. Because the form lives in `Comun.Oportunidades.Formularios`, the bare `Auxiliar` is resolved relative to the enclosing namespaces. It probably now binds to a nearer `Auxiliar` namespace, or becomes ambiguous, instead of `Comun.Auxiliar`. The sibling code is qualifying `EnviarDatos` calls as `Comun.Auxiliar`, and I do the same here. A using alias would also work, but full qualification keeps the twelve note lines unambiguous whatever namespaces get added later.

For colours, `CargarComboColor` and `CrearFormColores` both index `Colores.IdTipos.oportunidades`. The default for `tipoColores` is `IdTipos.oportunidadPredefinida`. I point all three at `IdTipos.TABLA_COLORESOPORTUNIDAD`. This means the generic predefined opportunity now defaults to the same table the combo loads, and I should confirm that is the table this record type is meant to use. The actuación, compra and recobro branches keep `actuacionPredefinida`, `compraPredefinida` and `recobroPredefinido` unchanged. The comment says crearFormColores reads `tipoColores`, but `CrearFormColores` as written passes a fixed table and ignores its `tabla` parameter. That mismatch stays as it is; I only retarget the identifier.

In the designer section, `mnTiempoPrev.Tipo` is set to `TipoCampo.TiempoInicial`. The visualization field-type enum has switched to lowercase Spanish members: other files move `String` to `texto`, `Integer` to `numero` and `Memo` to `textoGrande`. So I use `TipoCampo.tiempo` for the expected-time field. This field must keep behaving as a time field with `Valor = 0` and stay editable, since `SoloLectura` stays false. I need to check that `tiempo` renders the same mask the old member did, because this is the one rename where a wrong pick would change behaviour silently rather than fail to compile.

Beyond this form, every remaining reference to the old enum names has to be updated in the same pass, or the assembly still won't build. That includes the search panel's `expRecobro` branch, the actuación alta code using `TipoCampo.String`, and the panels switching on `TipoCampo.Integer` and `Memo`. I'll grep for `TipoOportunidad.Compra`, `TipoOportunidad.Recobro`, `IdTipos.oportunidades` and the old `TipoCampo` members across the solution.

A test should open the form once per opportunity type and check several things. The window title should be right. For Compras, `txtReferencia`, `cmbFuente` and `txtpuntos` should be disabled. For Recobros, the reference, source, tipo, points and amount fields should be disabled and both tabs hidden, whatever the configuration flags say. Changing the tipo should refilter etapa, and refilter fuente except for Compras. Notes 1 to 6 should round-trip through load and save, and `fpreciotarifa` should be null after saving. The colour combo should load the expected table for the generic type.